In the DMM soft front panel, two things misbehave. The reference value of a measurement shows up as available even when it should stay hidden until it applies, the same as its measured value. The connection diagram also switches to the 10 A current pinout only after the instrument reports that range back. Users should see the 10 A diagram as soon as they request that range, so they wire the probes correctly before measuring.

In the initializer that builds each measurement entry, Value gets a DoubleAttribute that is ReadOnly with Available = false. Reference gets the same kind of attribute but only ReadOnly, so it defaults to available and gets shown before anything decides it should be. I'll mark Reference as Available = false too so it matches Value. Whatever logic later enables the reference should then turn it on. That needs a check: if nothing sets Reference.Available to true, it would stay hidden forever.

In the update method, ConnectionDiagram.Update picks PinoutType.DmmCurrentAmp when Current.Actual.CurrentValue is DmmRange.Range10A, and otherwise uses Current.Diagram. Going by Actual means the diagram lags until the device confirms the range, and it may never change if the device is not connected. Switching to Current.Requested.CurrentValue makes the diagram follow the user's choice right away. A test should set the requested range to Range10A while the actual range is something else, and check that the diagram is DmmCurrentAmp. It should also check that a new Reference attribute starts out unavailable.